The market heat map renderers refer to fonts by the bare name `Fonts`. Once a renderer needs another namespace that probably also defines a `Fonts` type, that name becomes ambiguous or resolves to the wrong type. Every font reference should point clearly at the platform's Resources fonts, so the build succeeds and the tile text keeps its current sizes.

Right now the tree map renderer sets PrimaryFont to UbuntuMedium10 and SecondaryFont to UbuntuMedium12 in OnThemeChanged. In its size-fitting branches it returns the pairs UbuntuMedium12/UbuntuMedium18 or UbuntuMedium7/UbuntuMedium10, depending on whether the measured text fits within the tile's width and height. All of these use the bare name `Fonts`, which probably comes through a static import of TradingPlatform.PresentationLayer.Plugins.Resources. The common renderer now needs TradingPlatform.BusinessLayer.Utils, and that namespace probably exposes its own `Fonts`, so the simple name stops binding cleanly.

I could alias the import or avoid importing Utils. Writing Resources.Fonts everywhere is more explicit and stays stable whatever gets imported later, so I'm doing that in both this renderer and the common one. The fit logic and the chosen sizes stay the same. Only name resolution changes. Other files that use bare `Fonts` next to the Utils namespace still need a look. A check should confirm the project compiles and that large and small tiles still get the same font pairs as before.